If reading the market-selection ini file fails, the ST and Sci-Tech checkboxes stop responding when the user checks them. Only unchecking still refreshes the market filter. The Checked handlers need to stay wired whether or not the file loads cleanly.

In SetBtnCheckStateByFile, the Checked handlers on cbST and cbSciTechStocks are detached for the duration of the load, so setting IsChecked from the file doesn't fire MarketChanged repeatedly. Reattachment happens at the end of the try block, just before the single MarketChanged(null, null) call. When anything in the try throws, such as a file read or parse failure, control jumps to the catch. That block reports the error and logs it, and the handlers are never reattached. From then on, checking either box does nothing. Unchecking still works, because Unchecked is never detached.

I'm moving the reattachment into a finally block so it runs on both the success and failure paths. The explicit MarketChanged(null, null) call stays inside the try, since that is where it is called today. I'm leaving it there rather than moving it too, because a refresh after a failed read would work from a partial state. Reattaching in finally after MarketChanged has already run is harmless, because MarketChanged is invoked directly rather than through the event. I still need to check where the detach happens. If it happens before the try, or could throw itself, a double subscription might be possible. A test should force the file read to fail, then check a box and assert that MarketChanged fires exactly once.